The synchronous Load returns before loading has finished, because it starts the async load and never waits for it. Callers think the data is ready when it is not. Concurrent loads can also leave the "loading finished" signal in the wrong state. Load should block until loading is done, and the ready signal should stay consistent when several loads overlap.

Right now Load calls LoadAsync(assemblies) and discards the Task. Load returns as soon as the first await yields, and any exception thrown inside the load is lost. The fix is to block on the task with GetAwaiter().GetResult(). I prefer that to .Wait() or .Result because it rethrows the original exception instead of wrapping it in an AggregateException. If a caller has a synchronization context, blocking like this could deadlock. Whether LoadAsync's awaits use ConfigureAwait(false) still needs a look.

The other problem is in LoadAsync itself. It resets _resetEvent and increments _loadingCount as two separate steps, and the finally block decrements and sets the event as two separate steps too. If two loads interleave, one thread can Reset just after another has Set, or the other way round. Waiters then see the event set while a load is still running, or left reset after every load has finished. To fix this I take a lock on _resetEvent around each pair, so the count change and the event change happen as one step. Interlocked can stay inside the lock, since it is harmless there. A test should run overlapping LoadAsync calls and assert two things: the event is set only once the count returns to zero, and Load has populated the data by the time it returns.